On this report's return form, two things are wrong. Each returned line shows its discount rate where its discount price should be. And pressing any shortcut key other than End does nothing, because the form swallows it. The returned lines should carry the correct discount price, and normal keyboard shortcuts should work on the form.

When the projection builds return lines from the source rows, it copies discount_rate into both discount_rate and discount_price. So every returned line's discount price is really a percentage or ratio. Anything downstream that sums or prints discount_price is therefore wrong. The fix is to take discount_price from t.discount_price. The neighbouring fields already map their own counterparts: cost_price, back_price from sale_price, and back_amount from sale_amount. This was a simple copy slip.

In ProcessCmdKey, the flag eCty starts as true. The doc comment says that flag makes every command key except End get swallowed. Only the End case clears it so base processing runs. I'll start it as false instead. That lets every key fall through to base processing, and I'll keep the End case intact. I could instead add more cases to the switch, but blocking by default is the real problem. Since the flag is inverted, I'll rewrite the summary comment to match.

A test should check that a returned line's discount_price equals the source discount_price. It should also check that keys such as Tab, Escape or Enter are no longer eaten. End still needs to behave as before.